The type converters for E_MethodicStatus and the related enums do not round-trip. ConvertTo produces Russian display text, but ConvertFrom only recognises the enum member names, so a label picked in a property grid or saved as text comes back as Draft. Converting from an int returns a plain int instead of the enum. Asking for an int target returns the enum instead of a number. All of these conversions should give back the value that went in.

Right now ConvertFrom compares the incoming string only against member names such as E_MethodicStatus.Draft.ToString(). The Russian labels that ConvertTo returns therefore fall through to the default, Draft. For non-string input it returns (int)value, so callers get an int where they expect the enum. ConvertTo, for any non-string target, returns (E_MethodicStatus)value, which means even typeof(int) gets the enum. I don't want to hard-code the labels a second time in ConvertFrom. Instead I'll loop over Enum.GetValues, call ConvertTo(context, culture, status, typeof(string)) for each value, and return the one whose label matches. The labels then live in one place, and ConvertFrom follows any change to ConvertTo. The existing member-name checks stay after the loop, so old saved data still parses, and anything unknown still gives Draft.

I need to keep edge cases in mind. ConvertTo returns "" for a value outside the enum. Enum.GetValues only yields defined members, though, and an empty input string would only match a member whose caption is empty. For the other targets, int gets (int)(E_MethodicStatus)value boxed as object, and everything else keeps the enum. Non-string ConvertFrom casts to the enum. The sibling converters (E_ReagentType, E_ReagentConstraint, E_GraphComponentType, E_GraphSourceType) get the same treatment, and their doc comments need updating. Tests should cover string→enum→string round trips for each member, plus int↔enum in both directions.